In RankManager, the code that loads the rank sprite uses vague local names, `tempRank` and `spriteCast`, which hide what those values hold. Rename them to say what they are, for readers maintaining the rank UI. The loading, fallback and logging must behave exactly as they do now.

The code turns `Player.rankLocal` into a string and pads it with a leading "0" when it is a single character. It then loads `Resources.Load<Sprite>("UI/Ranks/rank" + …)`, casts the result with `as Sprite`, and assigns `rankSprite` when the cast gives something non-null, logging the padded number. The names `tempRank` and `spriteCast` say nothing useful. The first is not temporary in any real sense: it is the zero-padded rank number used both in the path and in the log. The second is just the loaded sprite. I am renaming them `rankNumber` and `sprite`.

This is a pure rename inside one method. The padding rule (`Length == 1`), the resource path, the null check, the log text and the else branch all stay as they are. Both locals are method-scoped, so nothing else needs to change. I keep the redundant `as Sprite` cast on purpose so the change stays narrow. A check only needs to confirm that the correct sprite still loads for one-digit and two-digit ranks.